In PopupShareMoment.ShowPopup, the instantiated popup is held in a local named `cell`. That name suggests a list or grid cell, not a popup, so it misleads anyone reading the show/hide flow. Give the variable a name that matches what it holds, without changing behaviour.

ShowPopup loads the prefab from Resources by PREFAB_NAME and instantiates it under the canvas from ScreenManager. It then moves it to last sibling so it draws on top and stores it in s_popupGameObject so HidePopup can destroy it later. After that it gets the PopupShareMoment component, initializes it with the score and share link, and returns it. The local that holds the instance is called `cell`, which is probably left over from list-cell code. It hides the fact that this object is the very one HidePopup destroys.

I'm renaming the local to `popupObject`. I'm avoiding `popup` because that name already belongs to the component reference a few lines below. The rename is confined to this method and touches no fields, so no other code needs updating. Behaviour stays identical, so there is nothing new for a test to pin down.